When a text layout property delta of type Font stores a font pointer, the pointer's low bits can read as a NaN float. The delta then never equals its own copy, so the text stays dirty and is re-laid out on every pass. A delta should equal a bit-identical copy.

TextLayoutPropertyDelta's equality operator already tries to avoid typed comparison. It checks Type and then compares valueData as a Vector4. The doc comment even notes that Vector4 equality compares each float. That is exactly the problem: a Font delta packs pointer bits into the first component, and a pattern such as 0xFF961260 is a NaN. The NaN compares unequal to itself, so == returns false for identical storage. The fix is to compare the raw bits instead. I reinterpret valueData as a Vector128 of uint through AsVector128().AsUInt32() and use its == operator, which needs the System.Runtime.Intrinsics using. This is a bitwise, lane-by-lane compare. I keep the Type check, update the summary comment, and leave != as the negation of ==.

The test builds a Font delta whose first lane holds that NaN bit pattern and whose FontSize lane is 1.5f. It checks that the delta equals its copy. It then changes FontSize on the copy and checks that the two now compare unequal, so the bitwise compare still detects a real difference.